In the RSV 2026 rate-recalculation code, the additional-tariff lookup goes through a file-local alias for the rates dictionary. The dictionary's own namespace is already imported, so the alias is redundant and hides which class is used. The call should name the class directly, with identical behaviour.

RecalcTax(int aYear) gets the additional tariff through PFRDicts.GetAddTariff(Code, aYear). PFRDicts is only a using-alias for DrasaVex.Client.Main.Pfr.Dicts.PfrRatesDicts. The file already imports DrasaVex.Client.Main.Pfr.Dicts, so PfrRatesDicts resolves without the alias. The alias adds nothing, and a reader has to look up the using block to see which class is called. I'll drop the alias and call PfrRatesDicts.GetAddTariff directly. It is the same static method, so the null check on rt and the rate taken from rt.Rate stay as they are.

Before I remove the alias I need to search the file for any other PFRDicts references, because a leftover one would break the build. I should also check that no other imported namespace has a type named PfrRatesDicts, which would make the name ambiguous. Behaviour doesn't change, so a successful compile is the main check. An existing test of RecalcTax for a code with an additional tariff should still give the same rate.